When the pack stats view refreshes the level-select hint, a new pulsing fade starts on the highest unlocked level's play button, but earlier pulses are never stopped. After a few refreshes, several fade animations run at once, sometimes on different buttons, so the hint flickers or pulses on the wrong level. Only one pulse should be active, always on the level picked from the current star counts.

Right now the hint logic looks at levelStars and starts a PlayFadeAnim coroutine on one of levelSelectButtons[2], [1] or [0]. If levelStars[1] is 3, it picks level 3. Otherwise, if levelStars[0] is 3, it picks level 2. Otherwise it picks level 1. Each call starts a brand-new coroutine and keeps no reference to it. The existing comment says the StopCoroutine calls elsewhere build a fresh enumerator, and that kind of call does not match a running instance. So old pulses keep going next to the new one. When the star counts change between refreshes, an earlier button can keep pulsing along with the new target.

The fix I want is to keep a Coroutine handle in a field and stop it before starting the next pulse. Stopping by handle is reliable, unlike rebuilding the enumerator or stopping by string. I'll assign the handle in all three branches so whichever button is chosen, it gets tracked. Stopping the coroutine only halts the animation. The CanvasGroup it was fading on the previous button may be left at a partial alpha. I probably need to check whether PlayFadeAnim or the button setup resets that. The other StopCoroutine calls in the class still need a look, because they likely don't stop anything either. A test should refresh the view repeatedly, including with star counts that move the target, and check that only one pulse is running and that it is on the expected button.